The job transfer manager only learns about the file transfer controller when the program's host hands it over by hand. Tests and any other composition have to repeat that step. Without it, jobs added for transfer have nothing to upload them. Starting the client's controllers should wire this up, so every composition gets it and the test can drop its manual registration.

Right now the test gets the job transfer manager from the kernel and calls RegisterFileTransferController itself before AddJobForTransfer. The comment there says this mirrors what the program's host does. So the wiring lives in the host, outside the shared composition. InitializeControllers already resolves the controllers in a fixed order, and it takes ILantavoFileTransferController first. I register that controller with ILantavoJobTransferManager right there, before the job items controller and the others are created. That way no job can reach the manager before it knows its uploader. I use a null-conditional call because a selector may bind the manager to null, and a composition without it should not fail. The new client application lists the manager among its bound types, so there it resolves.

The test then drops its own registration and only notes that InitializeControllers has done it. It still checks that DownloadPending clears and that the upload file exists. I should also check whether the host code that registered the controller is still there. Registering twice may or may not be harmless.